The workdesk helper grids, both the global rectangular grid and the local radial grid, can only be built without render parameters today, so a grid cannot be tied to the view it belongs to. Callers that create a grid for a particular view need to hand over that view's parameters when they construct it. Code that builds grids without parameters should keep working as it does now.

Right now R3DGridBase has only a protected parameterless constructor. It calls the base R3DBaseTransformRenderable constructor with a null IRenderableParams, then sets Selectable and Highlightable to false. R3DGridGlobal and R3DGridRadial rely on the implicit default constructors, so every grid starts with null params. No caller can supply a view's parameters at construction time.

I plan to add a protected constructor on the base that takes IRenderableParams and passes it up, keeping the non-selectable and non-highlightable setup in one place. The parameterless constructor will chain to it with null, so its behaviour stays the same. Each concrete grid gets a public constructor taking params, plus an explicit public parameterless one, because adding any constructor removes the implicit default. Setting the params afterwards through a property would also work, but the base class receives params in its constructor, so passing them through matches the existing pattern. GridSize and WedgeCount keep their current initialisers. Tests should check that both constructors give Selectable and Highlightable false, and that the params reach the base. Callers that create grids for a view probably need updating to pass the params.